A unique vertex list accepts duplicates when they come in the same batch. If an array or a list passed to AddRange repeats a vertex, both copies get in. The batch should be refused as a whole, with the list left unchanged, so the uniqueness guarantee holds.

Both AddRange overrides in this unique view, the one taking a VertexL and the one taking an sdVertex array, validate every incoming item with ValidateNewElement before adding anything. That makes a rejected batch all-or-nothing. But each item is compared only with what the list already holds, never with the other items in the batch, and the comments say so openly. So a batch like { v, v } passes validation and then adds v twice. I will call Unique on the batch before the per-item loop. For the array overload I wrap the array in a new VertexL so the same check applies. Because this runs before anything is added, a repeat inside the batch throws and nothing is added. I still need to confirm that Unique actually throws on a repeat and not just builds a view. The test's expectation of ArgumentException points that way.

I keep ValidateNewElement for the clash with existing contents, because Unique only looks inside the batch. I also rewrite both comments so they no longer say that in-batch repeats go unchecked. Wrapping the array costs a copy, which is probably fine for batch sizes. The test should build an empty unique list and pass one real vertex twice, once as an array and once as a list. It should expect ArgumentException each time and then assert the list is still empty.